Adding a row in the master-data windows gives poor results. Any column that names an entry in another table (for example a member's 会员类型) starts blank, so the user has to pick one even when an obvious default exists. An empty numeric cell is probably saved as 0 instead of letting the table's default apply. In the tabbed master window, 修改, 新增, 删除 and 保存 should always act on the sheet currently shown. They must not depend on a stored reference that has to be kept in sync. Tests driving these windows need a stable way to reach that sheet.

Today MasterForm keeps an internal field `grid`, and every button handler uses it: Add, Save, Delete, SetAuthority, LoadDataTable(), SelectLastRow, and the picture helpers. The tabbed master form reuses the same machinery for several sheets (计量单位, 会员类型 and others). It does this by assigning `grid = Sheet()` in two places: in the TabControl's SelectedIndexChanged handler and again in OnLoad. The base class has no idea this is happening. Anything that forgets to reassign would act on the wrong sheet, and the field is effectively shared mutable state that a subclass has to manage.

I would rather ask the form which grid the buttons target at the moment they run. So I am introducing an internal virtual property that returns the private field by default. The tabbed form overrides it to return the grid in `TabControl.SelectedTab`. That lets me delete the `Sheet()` helper and both reassignments. The tab-change handler then only has to call SetAuthority, which now reads the property and applies CanCopy to the visible sheet. Every use of the field in the base class has to switch to the property, including the `g == Grid` check in LoadDataTable(g) that decides whether to refresh the picture. The other subclass that filters by product category sets `grid.Where`, so it must move to the property as well. I am making the field private so nothing outside can bypass the override. The tests can reach the sheet through the internal property, probably via InternalsVisibleTo, which needs checking.

For numeric columns, CellValue currently returns `Ins.ToDecimal(text)` even for empty text, which probably yields 0. The doc comment already promises that empty text becomes null so an insert skips the column and the table default fills it. I am making "n" follow that rule, and adding to the comment that dates become 0. Edge case: in Save, a null value is skipped only when `id == 0` or the kind is "r". On an existing row, clearing a number now writes NULL rather than 0. That is consistent with text columns, but the columns should be checked for whether they accept NULL.

For Add, each column whose kind has the form "table.field" (exactly one dot) gets prefilled on the new row. The value comes from the first row of the referenced table by `order by id limit 1`, written into cell column `i + 2`, which is the same offset the focus call uses. If the referenced table is empty, ExecuteScalar returns null and Convert.ToString gives "", so the cell stays blank. The prefill runs before SetFocus. I also need to check that setting Text marks the row in `Changed`, the same way user edits do; otherwise a row the user never touches would not be saved.

I am also considering whether Stt.cmd's parameters are cleared between uses. My new query adds none, so it should not pick up stale ones, but that depends on how Stt.cmd is reset, which is worth a glance.

Tests should open each hub window through its button and drive it through the real buttons. Cases to pin down: switching tabs in the tabbed form and then adding, saving or deleting acts on that tab's table; a new 会员 row shows the first 会员类型 name; saving a new row with an empty numeric cell leaves the table default; deleting a row removes it from the table.